The proxy classes for our server-side persistent classes still pass the older Caché type identifiers (the CacheTypeId, CacheType and CacheDataType names) when declaring method return types and describing properties. We want every proxy to use the client library's current type identifiers instead, so the whole set of proxies builds and runs consistently against that library. Every method must keep returning the same kind of value it does today. That covers strings, integers, booleans, statuses, binaries and void. Callers should not be able to tell anything changed.

In this class every wrapper method follows the same pattern. It takes a CacheMethodSignature from the connection and calls SetReturnType with a CacheTypeId value such as CacheVoid, CacheStatus, CacheInteger, CacheString, CacheBoolean or CacheBinary. It then adds the arguments, runs the method with CacheObject.RunClassMethodS or this.RunMethodS, and casts methodSignature.ReturnValue to the matching typed return-value class, for example CacheStringReturnValue or CacheIntReturnValue. The return type I declare is what decides which of those classes comes back. So the identifier has to stay semantically identical or the cast fails at run time.

The problem is naming, not behaviour. The proxies across the project refer to type identifiers through several older spellings. This file uses CacheTypeId, and sibling proxies use CacheType and CacheDataType. The target is the client's ClientTypeId, plus ClientObjTypeId for the array-of-datatype case in other proxies. The sibling proxies are moving the same way, so this file has to follow for the set to stay consistent. I am not changing the call pattern, the argument handling or the return-value casts. Within the wrappers, only the enum member passed to SetReturnType changes.

The mapping is one-to-one. CacheVoid becomes tVoid, CacheStatus becomes tStatus, CacheInteger becomes tInt, CacheString becomes tString, CacheBoolean becomes tBool, and CacheBinary becomes tBinary. I considered keeping the old names and adding alias usings or a small translation helper. That would leave two vocabularies in generated-style code that other proxies are dropping, and it would hide the real dependency. Swapping the member directly at each call site keeps each method readable and matches what the other proxy files do. The casts to CacheIntReturnValue, CacheStatusReturnValue, CacheBooleanReturnValue, CacheBinaryReturnValue and CacheStringReturnValue stay as they are. I need to confirm that each new identifier still produces that same return-value class.

The file also has a using alias that pins PropertyInfo to the MetaInfo type. The sibling proxies drop the same alias, so I remove it here too. One caveat: this file imports both System.Reflection and InterSystems.Data.CacheClient.ObjBind.MetaInfo. If any unqualified PropertyInfo reference remains elsewhere in the class, it could become ambiguous once the alias is gone. I still need to check the parts of the file I'm not touching, probably the static metadata setup. Any such reference should already be fully qualified, or be qualified now, before dropping the alias.

Other edge cases. The QsIndBewert2EkGetObject methods use this.Connection rather than the conn parameter, so I change only the type id and keep the connection source. The %IsA, GetMandantnr and GetPosNrById wrappers return integers and must get tInt, not a wider numeric id. The void-returning calls, %ComposeOid and DeleteTextFromId, must still read no return value. Sibling proxies also need their property metadata entries and array return types moved over, including the CacheArrayOp with element type cases. Those are separate files, and I should check that no proxy is left on the old names.

For testing, the first check is that the project compiles with no ambiguous PropertyInfo reference remaining. Beyond that, a test against a live namespace should call at least one wrapper per return type and assert the cast succeeds with a plausible value. That means a GetMand* string method, an IDKEYExists boolean, GetPosNrById for the integer case, %SaveIndices for the status case, and QsIndBewert2EkGetObject for binary. A void call such as %ComposeOid should run without throwing.